The Slot379 free-spins state machine setup is written against one concrete state type. Every transition factory lambda hard-codes `BaseState` as its parameter type. Transitions are now built on a more general state type, and `AcceptedTransition` takes a Monosyne `AbstractState` target. These annotations probably no longer line up with what the builder passes in. The setup needs to build against the current transition API. The graph must stay exactly as it is, because it drives scatter, extra-win and super-free-spins flow in live play: same states, same conditions, same stop actions.

The method pulls several conditions from `_conditionProvider`: `IsFreeSpinsStart`, `IsEndSuperFreeSpins`, `IsEndSuperFreeSpinsCurrentRound` and others. It then wires the graph through `builder.From(...).MakeTransitionTo/BuildTransitionTo`, and each call takes a factory lambda that receives the target state. Every one of those lambdas is written as `(BaseState t) => ...`. So the explicit parameter type, not the builder, decides what the lambda accepts.

`AcceptedTransition` takes a `Monosyne.Fsm.AbstractState` as its target and tests true for any event. That suggests the transition layer now works on the Monosyne abstract state. The builder's factory delegate has probably moved from `BaseState` to that type as well. An explicitly typed `BaseState` lambda cannot convert to a delegate that expects a different parameter type, so these lines break even though the logic is fine.

I could replace every `BaseState` with `AbstractState` by hand. However, that ties this file to one more concrete type and fails again the next time the builder's signature moves. Dropping the annotation and writing `t => ...` lets the compiler infer the type from whatever delegate `MakeTransitionTo` and `BuildTransitionTo` declare. That is the smallest change that keeps the wiring readable. I won't add casts inside the lambdas, because that would hide a real type mismatch at runtime instead of at compile time.

Inference only works if every constructor called in a lambda accepts the inferred type. That covers `StopToExtraWin<TResponse>`, `ConditionalTransition`, `ConditionalResponseTransition<TResponse>`, `EndFreeSpinToIdle<TResponse>` and `AcceptedTransition`. If any of them still takes `BaseState`, the implicit lambda fails to compile, so each one needs a look, and they probably change alongside this. Any using directive that only existed for `BaseState` may become unused. The `TakeActionFromTransition<StopToScatter<TResponse>>` and `TakeActionFromTransition<StopToEndFreeSpin<TResponse>>` calls take no lambda and stay as they are. I also have to keep the order of transitions per source state intact. `IsEndSuperFreeSpins` goes to `Idle`, then `IsBeginSuperFreeSpins`, then `ExtraWin`. `ExtraWin` goes to `IsBeginSuperFreeSpins`, then `Scatter`. Evaluation order may matter if more than one condition holds.

A test should build the machine and assert that every edge is present with the same condition: Scatter to ExtraWin via `StopToExtraWin`, Idle to BeginFreeSpins gated by `startFreeSpinsCondition`, and Stop to IsEndSuperFreeSpins gated by `isEndSuperFreeSpins.Or(isEndSuperFreeSpinsCurrentRound)`. It should also cover IsBeginSuperFreeSpins to BeginFreeSpins passing on any event. Finally, it should pin down the transition order out of `IsEndSuperFreeSpins` and `ExtraWin`.